The method in MissionsApi that builds a whole mission tree (mission, then runs, then cameras) is hard to read because of its local variable names. Names like cmission, cMissionResult, crunsHolder, cRunResults and cCameras are cryptic. Worse, inputRun and inputCamera actually hold the results returned by the API, while inputCreateRun and inputCreateCamera hold the caller's input, so "input" means two different things in the same loop. I want the names to say plainly which values are requests being sent and which are results that came back, with no change in behavior, so the method is easier to review and maintain.

The method validates tenantTrn and createMissionTree and builds a CreateMission from the tree's Name and CsibBase64. It awaits CreateMissionAsync and copies Id, MissionTrn, Name and AlignmentUploadUrl into a MissionTree. If there are runs, it projects them into CreateRun objects carrying a CsibBase64 Crs and calls _runsApi.CreateRunsAsync. It then walks the returned array by index, pairing each result with createMissionTree.Runs[i] to build an MtRunNode. Cameras follow the same pattern through _camerasApi.CreateCamerasAsync.

The problem is only in the naming. The loop variable inputRun is read from cRunResults, so it is the server's response, yet it sits next to inputCreateRun, which really is the caller's input. The camera loop has the same mix-up between inputCamera and inputCreateCamera. A reader checking which fields come from the server and which are echoed from the request could easily misread it. For example, Status = inputRun.Status!.Value looks as if it trusts caller data, but it doesn't. The other names (cmission, crunsHolder, cCameras, cCameraResults) use inconsistent abbreviations and casing.

I'll use one convention: "create…" for request objects being sent and "created…" for what the API returns. That gives createMission and createdMission, createRuns and createdRuns with createdRun per item, and createCameras and createdCameras with createdCamera per item. I'm keeping inputCreateRun and inputCreateCamera, because they now truly are the only "input" values and they read correctly next to createdRun and createdCamera. I considered renaming to something like runRequest and runResponse, but the create/created pair matches the CreateRun and CreateCamera types and the Create…Async method names already in use, so it fits better. I'm also leaving runResult, result and cIndex alone to keep this focused.

Everything else stays as it is: the LINQ projections, the null-forgiving operators, the index-based pairing of results with inputs, the loop bounds over the results arrays' Length, and how Crs and CoordinateSystem are built from createMissionTree.CsibBase64. Because the loops still run over the results' Length and index into the input lists, any edge case from a length mismatch between what was sent and what came back behaves exactly as before. That's worth noticing separately, but it is outside a rename.

These are all locals inside one method, so nothing outside it needs to change. I still need to go through the whole method body past the camera block to make sure no later line still uses an old name. The compiler will catch any leftover, since the old identifiers will no longer exist.

Behavior does not change, so no new test is strictly needed. The existing tests for creating a mission tree should still pass. If none exist, a useful test would mock IRunsApi and ICamerasApi to return results whose values differ from the inputs. It would assert that the MtRunNode and MtCameraNode fields come from the returned results, that OrientationSystem comes from the input camera, and that Crs carries the tree's CsibBase64.